The barcode layout code hard-codes the A4 width-to-height ratio 0.7070707 in two places, once for wide panels and once for tall ones. The two sizing paths should share one named definition of the print aspect. Then they stay in step and a future change to the page ratio is made once.

Today the resize logic picks one of two branches. When the panel's width plus twice SideEdge exceeds its height, it takes the row height and derives the column width as rowh times 0.7070707. Otherwise it takes the column width and derives the row height as colw divided by the same literal. The derived value is then fixed as an Absolute column or row style. The ratio is a bare float typed twice, and a comment repeats it. If someone edits one copy and not the other, portrait and landscape layouts quietly drift apart.

I'll refer to a single constant, BarcodePrinter.PrintAspect, in both branches and in the comment, since the printer is the natural owner of the page shape. Similar literals elsewhere are getting the same treatment. The constant must keep the value 0.7070707f exactly, so the int truncation behaves as before: a 400 px row still yields 282, and a 300 px column still yields 424. A test should pin those two results.